Several test classes each carry their own copy of the code that runs SQL against the site's database through the sqlite3 command line, and the copies have drifted: only one waits on a locked database. There should be one shared way to do this, so every test behaves the same.

Right now CheckoutTests, AdminCatalogueTests and one other test class each have a private Sql method. It starts sqlite3 on src/App_Data/MeltaRo.db under Db.RepoRoot, writes the SQL to standard input, closes it, reads standard output and returns it trimmed. Two copies trim before WaitForExit and one trims after, which gives the same result. The real difference is that only the third copy passes -cmd ".timeout 10000". So checkout and admin catalogue queries probably fail at once if the running site holds a lock on the database, while the third class waits.

I'll move the body into a single Db.SiteSql method and make each class's Sql a one-line call to it. I keep the private Sql wrappers rather than editing every call site, so helpers like NewId still read as they do. The shared version should keep the busy timeout, because losing it would give back the locking problem the third class already avoids. The Process and Path using directives in these files may no longer be needed, which still needs a look. A test should confirm that a query run while the site is writing waits and then returns its trimmed output.